The image URL converter mishandles comma-separated values. When it is set to non-array (comma) mode and the target property is a string, a list like "a,b" is treated as a single URL, so the individual parts are never made relative. A JSON null for an image field also skips the converter, so the property ends up null rather than empty. Stored image values should be consistent in both cases.

Right now, once the value has gone through ToImageRelativeUrl, any string target type returns at once. That early return fits array mode, or a single URL. In comma mode (_isJsonArray false), though, a comma list never reaches the split further down that makes each part relative. I want to keep the early return but skip it only in comma mode when the value contains a comma. A string with no comma keeps the fast path, and array mode does not change. I prefer this to rewriting the split, because the split logic already exists. The Newtonsoft twin has the same early return and needs the same condition.

For nulls I set HandleNull so System.Text.Json passes the null token to Read. Read should then give an empty collection. I still need to check that Read really handles JsonTokenType.Null and does not throw. Tests should pin down three things: comma-mode string input with absolute parts comes back as relative parts joined by commas, a single URL still comes back relative, and a null token gives an empty result.